The ProxyServer connection type descriptor does not build. Its bare `Resources` references for the small, large and 64x64 session icons no longer resolve to the project's generated resources class. I want it compiling again with the same three icons, so the Business project builds as a whole.

Right now the `ProxyServerConnectionTypeDescriptor` constructor passes `Image.ImageNamed(Resources.SessionProxyServerSmall)`, and the same for the Large and 64x64 icons, to the base descriptor along with "ProxyServer" and `ConnectionType.DaldevelProxy`. The bare `Resources` identifier probably resolves to a different type now, or is ambiguous, within `Daldevel.RemoteDesktopManager.Business`. The same symptom appears across the namespace. The report, group and MySQL files also use bare `Resources`, and they are being switched to `Properties.Resources`.

I'll qualify the three references as `Properties.Resources` and leave the static `Image.ImageNamed(...)` call as it is. `ImageNamed` is also becoming an extension on string, so the fluent form used elsewhere would work too, but the static call is still valid and keeps this change small. A `using` alias could resolve the ambiguity instead, but explicit qualification matches the other files. A test should confirm that the descriptor still builds with the ProxyServer icon names and with `ConnectionCategory.RemoteConnection`.